The gateway's system-manager source file imports far more namespaces than it uses. Its using list still pulls in WMI and processor helpers, plugin and log libraries, analytics namespaces (fire, tracker, pre- and post-processing), recorder, privilege, music packet, HTTP request and UMP protocol namespaces, and a text-pattern alias. This hides which libraries the hub really depends on and invites name clashes. It also makes later dependency trimming harder. The file should import only what it actually needs, and it should build and behave exactly as it does today.

At the top of this file, before the DllSystemMan namespace, there is a long list of using directives. A few of them clearly serve the hub: the DataCenter library, the core DataStructure namespaces (Channels, Control, IManager), the weldelor objects and units, and DataManMS with its Enumerations. The rest reach into parts of the system this file probably no longer touches. That includes WMI, Plugin, Runnable, Memory, the analytics structures, Device/Event/Mediatube, Http.Request, UMP, LoadBalanceInfo, SchedulePlay, the MSCore controllers, both Log namespaces, and the extend.analytics namespace. My guess is that the file's body was narrowed at some point and the using list was never pruned to match. The same kind of leftover imports appear in other files I am cleaning up in this pass, such as the web module and the service host.

I keep only System, System.Collections.Generic and the namespaces named above. I could instead leave the directives as harmless noise. I don't, because they make the file look dependent on analytics, WMI and protocol libraries. That blocks any effort to see which project references the hub really needs. I am not adding aliases or fully qualifying names, since none of that is needed for a pure removal. Before dropping the TEXTAPI alias, I check that no member still refers to TEXTAPI. I also have to watch for namespaces that supply only extension methods or attributes. These can look unused but still be needed, and extend.analytics and the Log namespaces are the likely cases. The compiler will catch any of these as missing-member errors.

The meaningful check is that the project builds cleanly with no new errors or ambiguity warnings. Removing imports cannot change runtime behaviour, so existing tests that exercise SystemMan requests and inputs should pass unchanged. No new test is needed beyond a successful build.